AI cars do not drive straight at their waypoint: even on the first straight, when a car already points at its target, the AI still steers. The signed XZ angle used for steering should be measured from the way the car's nose actually points, so that a car heading at its waypoint steers straight on.

GetSignedXZAngle takes a vector it calls the right axis and builds the heading by turning it a quarter to the left, (-right.z, right.x). The cars' noses, though, point along transform.right, as the race camera sitting behind them along -right shows. So the vector the callers probably pass is already the heading, and the function measures from a direction a quarter turn off. A car aimed at its waypoint then reads about +90° instead of 0, and the AI steers hard. Rather than have every caller turn its vector back, I change the function to take the heading directly and derive its right side as (heading.z, -heading.x). "along" becomes the dot product with the heading and "across" the dot product with that right side. I'll rename the parameter and rewrite the doc comment so it stays clear which axis is the nose.

The sign convention stays the same: positive to the right, up to 180 for a target straight behind. I still need to check each caller and confirm it passes the car's transform.right. A test should run a race briefly with the cars heading at their first waypoint and assert that the AI's outputSteering stays near zero, say within ±0.1. After that, the race should still finish.